The new client–server tests need a fake device that answers discovery requests on loopback. One already exists in the UDP protocol tests, but it is private to that class. Other test classes in the test project should be able to reuse it instead of writing a second copy.

UdpProtocolTests already has FakeDevice. It binds a UdpClient to the Device address (127.0.0.5) on NscmUDPClient.UDPPort and runs a thread that answers each UDP_Request with whatever the given function returns. The new Layer 3 discovery test in the ClientServer namespace needs exactly this: a switch on 127.0.0.5 that answers, while 127.0.0.4 and 127.0.0.6 stay silent. Right now both FakeDevice and Device are private statics, so that test cannot reach them.

I could copy the helper into a shared Common class, but that would split one behaviour across two places. Instead I make both members internal. They stay visible only inside the test assembly, and the existing tests keep working as they are. I also expose Device, since callers may want the address the fake binds to. Because the fake binds a fixed port, two test classes using it at the same time could collide, so disposal through using matters. The discovery test should pin down that exactly one switch, at 127.0.0.5, is found.